The ThesAccessDlgProps copy constructor copies only the window text, size and button texts. A copy resets MultiRowSelect, StartPosition and Location to their defaults instead of keeping the source's values. A cloned dialog configuration should carry over every setting, so a copy behaves like the original.

Right now the copy constructor of ThesAccessDlgProps assigns WindowSize, AcceptButtonText and CancelButtonText from the source, along with the window text. The doc comment says openly that MultiRowSelect, StartPosition and Location are skipped and keep their field initializers: false, CenterScreen and the default Point. Anyone who clones a props object to tweak one value silently loses multi-row selection and custom placement. That is probably not what callers expect from a copy.

The fix is to assign the three missing properties from the source in the same constructor. I'll also rewrite the summary to list everything that is copied, keeping the note that a null argument throws NullReferenceException. That behaviour stays, because I'm not adding a null guard. Whether any caller relied on the old reset still needs a look. A test should build a source with MultiRowSelect true, a non-default StartPosition and a specific Location, copy it, and assert that all seven values match.